The draw routines in several screens declare locals that are never used, such as graphics device, font and title-safe offset values, along with some redundant casts. They produce compiler warnings and clutter the rendering code. The goal is to clean these out so the build is quieter and the drawing logic is easier to read, with no change in what appears on screen.

In this screen's draw method I assign `device` from `ScreenManager.GraphicsDevice` and `font` from `ScreenManager.Font`, but everything reads through `spriteBatch.GraphicsDevice` and `Global.ScreenManager.SmallFont` instead. Further down, `textboxheight` is set to 180 and `titlesafey` is computed from `Global.ForcedTitleSafeAreaY*2` with a fallback of 144, and neither is read again. All four are dead locals. The other screens have the same leftovers: unused `TABS`, `offsetx` and `heightview` values, plus `(SpriteBatch)` and `(int)` casts on things that already have the right type.

I am deleting these rather than wiring them into the layout. Using them would change positions on screen, and the task is cleanup only. Each initializer is just a property read or arithmetic, so removing it drops no side effects. The risk is a value that is actually read later in the method. The compiler will catch that, so a clean build with fewer warnings is the check. Beyond that, a quick visual look at the level-failed box and the menu screens should confirm nothing moved.